When the room is reopened and restores a placement the user made earlier, such as a picture frame, it appears to be treated as a fresh placement: the "Object placed" click plays again. A restored placement should come back silently and show the same frame as before. The existing test should prove this.

Right now the reopen test only taps "Guitar" and checks three things after the room restores it: the GuitarObject comes back at unit scale, no AvatarCheering appears, and Host.Errors stays empty. Nothing checks the picture placement. Nothing checks the platform call that plays the "Object placed" feedback either. So if a placement brought back on reopen still triggers that sound, the test passes anyway. The existing comment already states the rule, that a restored placement is not a new one. I only need to widen the test to the click and to a second kind of placement.

I tap "Frame_01" next to the guitar before reopening, then reopen once and run for 2f. Then I clear AndroidJavaObject.Calls so only the second reopen is observed, and reopen again. After that I assert three things: Shown("Picture") still reports Frame_01, there are still no cheers, and no recorded call contains "Object placed". Clearing the calls at that point keeps the clicks from the original taps, and from the first reopen, out of the assertion.